Crossfading to a new music track does not actually crossfade: the currently playing song is cut off the moment the crossfade starts, and the new track simply fades in from silence. The old track should keep playing and fade out while the new one fades in.

Right now the crossfade method puts the new clip, loop flag and zero volume straight onto musicAudioSource and calls Play on it. That is the source already playing the current song, so reassigning its clip stops the old music on the spot. fadeMusicAudioSources then raises musicAudioSource from silence while dropping musicAudioSourceAux, which holds nothing we want to hear. The net effect is a hard cut followed by a fade-in.

I'll start the new clip on musicAudioSourceAux instead and reverse the volume mapping: since val runs from 1 to 0, the primary gets val and the aux gets 1 - val. The old track then falls to silence while the new one rises, and at every step the two volumes sum to 1. The doc comment needs to describe the aux rising and the primary falling. The onupdate and oncomplete callbacks are called by message name, so I'm keeping those method names. swapAudioSource probably exchanges the two references on completion so the new track becomes the primary; I need to check that it does, or the next crossfade will start from the wrong source. A test should confirm the old clip is still playing partway through, that the volumes add up to 1, and that the new clip ends up at full volume on the primary source after the fade.